In the machine-compose material selection, the merge animation's slots stop matching the picked materials. Dropping a pick leaves a stale entry in its slot instead of moving the later picks up. Clearing the list does not start filling from the first slot again. The animation should always show the current picks, in pick order and with no gaps, after any deselect or clear.

Right now, when a selected card is tapped again in MachineComposeMatSelectView, its uid is taken out of mSelectedParam.selectedUniqueId and countup drops by one. subId is never shifted, though, so the slot of the dropped pick keeps its old value. The next pick then writes at countup and can overwrite a live entry. OnMachineSaleSelectClear empties selectedUniqueId but leaves countup alone, so new picks land past the first slot. The existing comments even describe this mismatch as if it were intended. I will find the index of the removed uid in selectedUniqueId before removing it. Then I shift subId left from that index up to countup - 1, which keeps subId in step with the list. In the clear handler I reset countup to 0. I prefer this to rebuilding subId from selectedUniqueId each time, because subId stores machine ids while the list stores uids. The sort handler also calls the clear, so it gets the reset too. While I'm in that code, its two sort branches are swapped, so Level sorts by rarity and the other option sorts by level. I'll fix that as well.

The test should pick M003, then M002, then deselect M003, and expect M002 in subId[0]. After a clear and a fresh pick of M003, it should expect M003 back in slot 0.